The test request for an other-world battle fills two teams with random characters and monsters from the player's inventory, skipping any that were already picked. Today this hangs when the inventory has fewer distinct characters than a team needs, or fewer monsters than requested, because the picker keeps retrying forever. An empty inventory breaks it outright. The test should still work on small or sparse accounts. When the inventory runs out of distinct units, the team should simply be smaller instead of the request never finishing or crashing. The doc comments should describe the new behaviour.

Right now getCharIdx draws a random index in the range of the unsorted character list's count. It fetches that character's _idx and, if the id is already in the passed list, calls itself again. getMonIdx does the same with the monster list filtered by getMonsterList(None, 1, 1). Nothing stops the recursion when every candidate is taken, so it never ends. With a count of zero, Random.Range(0, 0) yields 0, and GetCharacterFromIndex(0) is asked for an entry that does not exist. The comment in the team-building code admits the need for at least 5 distinct characters.

The fix I want is for both pickers to tell the caller "nothing left" instead of spinning. Before rolling, I loop over indices 0 up to the count and check whether any unit's _idx is missing from the list. If none is missing, I return -1. An empty inventory falls out of this for free: the loop does not run, hasFree stays false, and we return -1 before any indexing happens. Once at least one free entry exists, the existing random retry will end eventually, so I keep it. I could rewrite the method to build a list of free indices and pick one directly, which would drop the recursion. But the smaller change keeps the random behaviour and the structure as they are. The only remaining odd thing is that the recursion depth is unbounded in theory, which is fine for a test helper.

One thing to watch: the monster count comes from the filtered getMonsterList(None, 1, 1), while GetMonsterFromIndex is indexed separately. I mirror the same pairing the existing line already uses. Whether those two agree on ordering probably needs a look, but I don't change that relationship here.

In the caller, each of the four fill loops (characters and monsters for both teams) has to check for a negative return and break. Otherwise it would call GetCharacterFromIndex(-1) or GetMonsterFromIndex(-1). Breaking leaves that team short, which is the behaviour I want. I also update the comment that claimed 5 characters were required, and the getCharIdx summary, to say -1 is returned when everything is taken or the inventory is empty.

For tests, I want to pin down a few cases. An empty inventory returns -1 from both pickers. A list that already holds every character id returns -1. An inventory of, say, three characters produces a team of three without hanging. And with enough units, the teams still get 5 - monsterCount characters and monsterCount monsters, with no duplicate ids.